In the relic shop item's buy handler, the local flag is named `bcanbuy`, but it is true when the player does not have enough of the first or second material. That is the reverse of its name. Anyone reading `if(bcanbuy)` before the "not enough" popup is likely to misread the purchase logic. The flag should be renamed to match its meaning, with no change in behavior.

In the `buttonBuy` click listener, the flag starts as `db.EQUIP_BUY_NUM_CASH_1 > GetMaterial(db.EQUIP_BUY_TYPE_CASH_1)`. That means it is true when the required amount exceeds what the player owns. When the second cost type lies strictly between `MATERIAL_TYPE.NONE` and `MATERIAL_TYPE.MAX`, the same shortage test for the second material is OR-ed in. A true value leads to `ShowButtonOk` with message 20050, which is presumably the not-enough-materials notice. The logic is correct; only the name `bcanbuy` says the opposite. I am renaming it to `bLacking` rather than negating the expression, because inverting the comparisons and flipping `|=` to `&=` would put the logic itself at risk for a naming fix.

The comparisons, the NONE/MAX bounds check and the branch structure stay exactly as they are. A test should confirm the popup still appears when either material is short and does not appear when both are sufficient. It should also cover a second type of NONE or MAX, where that material is ignored. The same kind of cleanup applies to the save-upload code, whose `base64Encoded`/`base64Decoded` names are also backwards.